The readiness badges on the boss data-status screen use the wrong colours. The readiness states have been renamed to describe the report itself (ready, limited) rather than the data, and the badge brush must follow that. Ready should show green, limited amber, and anything else red, so managers read the status correctly.

Today the PatronVeriDurumuHazirlikSatiri constructor sets RozetRengi from h.Durum. It shows green for HazirlikDurumu.VeriVar, amber for VeriBekleniyor, and red for everything else. The readiness enum now speaks about the report instead of the data: Hazir means the report is ready and Kisitli means it is limited. So the comparison has to be against those members, and the comment needs rewording to match. The green, amber and red brushes from PatronFircalari stay the same. The badge text still comes from PatronVeriDurumuKurallari.Etiket, which probably needs a check for the same renaming.

I keep the nested ternary instead of switching to a switch expression, because it is a three-way choice with a fallback and I want the change small. Other view models are being moved to renamed enum members and parameter names as part of the same pass, so I follow the same pattern here. Any state other than Hazir or Kisitli must still fall through to red. A test should pin three cases: Hazir gives Yesil, Kisitli gives Amber, and every remaining HazirlikDurumu value gives Kirmizi.